The plugins in Torvarix.Crm.Common that fill in a record's display or name text before save read poorly. The entity pulled from the context's "Target" is called inputParameter, the text being built is localLogName, and an unused System.Diagnostics import sits at the top. The names should say what the values are, and the unused import should go. Behaviour must stay exactly the same: same conditions, same separator, same length cap, and the same value written back.

This plugin reads the "Target" entity into a variable named inputParameter and builds a string called localLogName. When donau_entrytype is absent or is not 946410002, and donau_errorcode_int is present, it prefixes the code and " - ". It then appends donau_message_str if present. Anything over 200 characters is cut to 197 plus "...". The result goes into donau_name, and the entity is written back to context.InputParameters["Target"]. The names are the only problem. inputParameter describes where the value comes from, not what it is, and the "local" in localLogName adds nothing. The System.Diagnostics using is probably unused here. I still need to check that nothing in the file depends on it before I drop it.

I'm renaming to target and logName, because "Target" is the key the value is read from, and the sibling plugin that fills donau_displayfield_str is getting the same target rename, including the parameter of its GetAttributeValue helper. Keeping the two files consistent matters more than picking a cleverer name. I'm not touching the odd nested condition, the null-code behaviour that still adds the separator, or the Substring cap. Changing any of those would change output, and this should be a pure rename.

Tests should pin the current output. A record of the 946410002 entry type gets the message only. A record without donau_entrytype gets the code prefix. A null code yields " - message". A string of 201 characters becomes 197 plus "...", and exactly 200 stays unchanged.